The panel-layout and drag code in this window-manager control is hard to read. Variables holding a panel's scaled X and Y coordinates are named panelHeight and panelWidth, so a comment is needed to say which is which. The drag handler uses the unclear prefix "pawg" for panel positions. There are also redundant casts and a redundant ToString call. I want this code cleaned up so the names say what the values are and the noise is gone. Behaviour must stay exactly the same: thumbnail sizes, positions, drag clamping and letter labels all unchanged.

Right now the thumbnail layout code works out ratioW and ratioH by dividing the original frame size by the thumbnail size s, with both operands cast to decimal. It then divides the window's size and location by those ratios and rounds to ints. It stores the scaled X in a variable called panelHeight and the scaled Y in one called panelWidth, with a comment saying so. After that it shifts the Y down by s.Width * tangent and builds the Location point from the two. The names are simply wrong for what they hold. Anyone reading the skew adjustment, which adds to "panelWidth", will think a width is being changed.

I'm renaming them to panelX and panelY so that the code reads correctly. Once the names are right, the comment explaining the mismatch goes away. It exists only to apologise for the names. The Point constructor still gets X first and Y second, so the resulting Location is identical.

The decimal casts on the right-hand operand are redundant. Once the left side is decimal, C# implicitly converts the int on the right, so dividing (decimal)originalFrameSize.Width by s.Width still does decimal division. The same holds for the size and location divisions: ratioW and ratioH are decimal, so int / decimal promotes the int, and Math.Round resolves to the decimal overload either way. I keep the left-hand cast on the ratio lines, because without it int / int would truncate before any conversion. That is the one edge case where removing a cast would change the result, so I check it before touching anything. I also leave the existing rounding and the (int) truncation of s.Width * tangent as they are.

In the mouse-move drag handler, oldPawgLeft, oldPawgTop and pawgLeft hold panel positions, and the "pawg" prefix is unclear. I'm renaming them to oldPanelLeft, oldPanelTop and panelLeft. The clamping logic stays exactly as it is. The right edge is limited to this.Width. A panel already at a negative Left is set to Math.Max of its old Left and zero, and otherwise it gets Math.Max of the new left and zero. oldPanelTop is still unused, as oldPawgTop was, and I only rename it.

In the paint code, Char.ConvertFromUtf32 already returns a string, so calling ToString on it does nothing. Dropping it leaves the drawn letter, 'A' plus the panel's order index, unchanged.

These are all local variables inside the methods, so nothing elsewhere depends on their names and no other file needs touching. A test, or at least a manual check, should pin down that a known frame size and window rectangle produce the same panel Size and Location as before, including the tangent offset on Y. Dragging should still clamp at both edges the same way, and the labels should still read A, B, C in panel order.